Printing a player's movements and applying its movement steps only work when the IMovement passed in is, at runtime, a List<AnRType>. Any other IMovement implementation throws an invalid cast. These methods should accept any IMovement through its interface, so that other movement types work as well.

Today printMyMovements casts mov to List<AnRType> just to read Count, and the step-applying loop casts mvmts the same way before iterating and calling computeAnR. The comment on the print method already admits the cost: any other IMovement makes the cast throw. The fix is to use Count and enumeration through IMovement itself. That probably means IMovement exposes Count and enumerates AnRType, as a collection interface would, and I still need to confirm this before dropping the casts. Adding a type check with a fallback branch would be the other route, but it just keeps the coupling to List<AnRType>.

The null check and the "No Movement!" message stay as they are. The loop still applies steps in list order onto the same position. Related redundant casts on AnRType values elsewhere can be tidied at the same time. A test should pass a non-List IMovement and check both the print output and the resulting position. It should also cover the empty case and the null case.